The overage cache keeps a new entry on every call that stores a capacity for a feature, even when that feature is already cached under the same product definition context. Duplicates pile up, so readers can see stale capacities. It is also used from several threads with no coordination between storing, reading and clearing. The cache should keep only the latest capacity per feature within a context, and should behave consistently when used concurrently.

Today putOverageCache looks up the HashSet<OverageCache> for the product definition context, creating one if it is missing. It then guards the add with Contains. As the existing comment admits, OverageCache compares by reference, so a freshly built object is never found and every call adds another entry. I could give OverageCache value equality, but that would change its meaning for any other code that puts it in sets or compares it. Keying on the feature alone is also not obviously right if equality should include capacity. The narrower fix is to drop any entry whose getFeature() equals argFeature before adding, so the newest capacity wins. This relies on Feature.Equals behaving sensibly, which still needs a look. An entry with a null feature would also throw inside the predicate, so it is worth checking whether null features can occur.

The map and sets are plain Dictionary and HashSet, so a put racing with the read path or with clearOverageCache can corrupt them or throw during enumeration. I'll take one lock, lockObject, in all three places: the put, the retrieval block that walks m_cacheMap, and the clear. I need to make sure that field exists as a private readonly object. Tests should show that repeated puts for one feature leave a single entry holding the last capacity, that different features stay separate, and that concurrent put, read and clear calls run without exceptions.